When the topology dialog runs inside the FDT frame's wizard, the wizard's own buttons stand in for the dialog's, so the panel's topology action buttons should stay hidden. That holds when the layout is first built. But once a wizard button has been pressed (the "ButtonPressed" presenter property then holds that button's name, e.g. "OK"), building the layout again no longer treats the wizard as in use, and the panel's own actions can reappear next to the wizard's. A rebuilt layout should still stay in creation mode and keep its actions hidden.

The panel asks its presenter for information when it builds its layout. It asks for "CreationModeActivated" to choose the edition mode, and for "IsPS3FDT" to tell whether it runs inside the FDT frame. It also reads the "ButtonPressed" property, which in the wizard holds the name of the wizard button pressed last. The visibility of `panelTopologyActions` depends on whether the panel decides the wizard is in use. The fault shows only after a button press. So the decision probably keys off "ButtonPressed" being empty, as if an empty value meant "no wizard yet". After "OK" the property is no longer empty, and a later `BuildLayout` falls back to showing the dialog's own actions. I still need to check the exact condition in the panel code.

I want the decision to rest on what actually says the wizard is in use: the frame reporting "IsPS3FDT". It should not depend on whatever value "ButtonPressed" happens to hold. The press of a button is an event within the wizard, not a sign that the wizard has gone away. An alternative is to clear "ButtonPressed" after handling it. That is more fragile, because the property belongs to the frame's protocol, and other readers may still expect its last value.

The test helper `Answer` currently answers every `GetInfoRqst` as "not in the FDT frame". It only returns true for "CreationModeActivated" when creation is asked. I'll give it an optional `ps3fdt` argument that defaults to false. "CreationModeActivated" then returns `creation`, "IsPS3FDT" returns `ps3fdt`, and anything else returns false. Because of the default, existing callers keep their behaviour unchanged.

The new test starts the kernel and wires the topology parameters manager into a `GenericTopologyPanel`. It answers the "CreateTopologyDialog" presenter in creation mode inside the FDT frame, then shows the panel in a form. Next it sets "ButtonPressed" to "OK" and builds the layout again. It asserts that `EditionMode` is `TopologyEditionMode.Creation` and that `panelTopologyActions` is not visible. The form must be shown first, because `Visible` reports false for any control whose parent is hidden, and then the assertion would pass for the wrong reason. The panel is unloaded and the kernel released in finally blocks, as the existing tests do.